Several async methods in the links API client deserialize the response into a local variable and then immediately return it, sometimes with stray blank lines in between. This includes the ones returning a link import log, full and lite link search results, and link id lists. The pattern adds noise and no value. I want these methods tidied so each returns its deserialized result directly, with no change in what callers receive. That makes the client easier to read and keeps it consistent.

In the affected methods, each body builds a request and awaits ApiClient.ExecuteTaskAsync. It then passes response.Content to JsonConvert.DeserializeObject for the target type (LinkImportLog, List<FullModuleLink>, List<FastModuleLink> or List<int>). The result goes into a local such as finalData, links, ids or importLinksLog, and is returned on the next statement. The locals are never read anywhere else, so they are pure ceremony. The file-import method also has a double blank line before its return. No other code file needs to change for this.

The simplest fix is to return the DeserializeObject call directly. I keep each type argument exactly as it is, so the return types and the runtime result stay identical. I'm not adding status checking or error handling here. The existing comment already notes that the response is deserialized without checking the status, so an error response gives null or a partly filled log. That behaviour is worth addressing separately, but folding it into a cleanup would blur the intent. The comment stays where it is.

There are no edge cases beyond making sure nothing else referred to the removed locals, and they are scoped to each method. Existing tests for these calls should keep passing untouched. Any test worth having would only confirm that each method still returns the deserialized content of the response, including null when the content deserializes to null.